Voucher amount cells draw some amounts wrongly. An amount with more than two decimals, such as 1.999, is not shown the way 2 is. A negative amount such as -1.5 draws its minus sign in the cents as well as before the whole part. A value that cannot be read, such as "1e3", brings up "金额格式填写错误！" and then the value stays in the cell. Each repaint can raise the message again.

In the list forms, moving the selection with the arrow keys does not change which row 删除 and 修改 act on. They keep using the last clicked row. Both behaviours need fixing, and tests should hold them in place.

The amount cell's paint code parses the value as a decimal. It takes the whole part with `(int)amount` and the cents with `(amount * 100 % 100).ToString("00")`. For 1.999 the remainder is 99.9, which formats to three digits, so the drawing no longer matches the one for 2. For -1.5 the cast gives "-1" and the remainder is negative, so the sign appears twice. A failed parse ends in the catch, which shows the message and leaves the bad value in place. The next repaint fails the same way.

The fix rounds to cents first, away from zero. It builds both parts from the absolute value and puts the sign once, in front of the integer part. The catch sets the cell to null before showing the message, so the repaint draws an empty cell. For the lists, a SelectionChanged handler updates the remembered id from the selected row, alongside the CellClick handler, so that arrow keys count too.

Asserting the drawn output is awkward, so I compare pixels. I hide the form so that only my own drawing paints the grid. I set the value, render the grid with DrawToBitmap inside Ui.Run, and read the c_debit cell of row 0 from a given x offset. The drawing for 1.999 must equal the one for 2. For -1.5 against 1.5 I compare only from 143 px on, where the last three 13 px slots hold "150", since the sign shifts everything before that. For "1e3" I check that the cell is null afterwards and that exactly one new message, "金额格式填写错误！", was recorded. The extra messages a repainting loop would add would break that.

The person-type test changes too. It clicks row 0, then sets CurrentCell to the second row, which stands in for an arrow key. That probably raises SelectionChanged if the grid selects full rows, which is worth checking. It then expects 删除 to remove the second row, leaving "管理人员", with c_status 0 for code '02'. Another list test is reworked the same way. Any other list form with its own CellClick-only id probably needs the same handler, which still needs a look.